CheckSubmit throws a NullReferenceException when a request arrives with no Referer header, when it should just fail the referer check. Separately, GetOrderNum can hand out the same order number when called in quick succession. Both need fixing so form checks and order numbering behave reliably.

CheckSubmit reads Request.ServerVariables["HTTP_REFERER"] and calls ToString() on it. When the browser sends no Referer, that value is null and the call throws before the Uri.TryCreate check ever runs. That check already treats anything that doesn't parse as an absolute URI as a failure. So defaulting a missing referer to an empty string with ?? sends it down the existing rejection path, with no new branch needed. I leave the SERVER_NAME read as it is, since the server normally supplies that value.

GetOrderNum builds a new Random each call with the default, time-based seed. Calls that land close together can get the same seed and the same Next value. I seed from Guid.NewGuid().GetHashCode() so each instance starts differently. A shared static Random would also work, but Random isn't thread-safe, and this static method is probably reached from concurrent requests. A test should check that a null referer fails the check instead of throwing, and that back-to-back GetOrderNum calls don't repeat systematically. Collisions are still possible, because the random part is drawn only from 10000 to 109997.